Disk inventory is wanted in its own place. Physical disks and fixed-drive volumes should be reported as separate facts (hardware.physicalDisks and hardware.volumes), each read from the Windows storage provider. Each disk should be marked as holding the system drive or not. A failed partition lookup or an unreadable row should make the fact partial instead of losing the whole reading.

WindowsInventorySource holds two private helpers, DiskType and BusType. They map the storage provider's numeric MediaType and BusType codes to labels: 3, 4 and 5 become HDD, SSD and SCM, and 6, 7, 11 and 17 become FIBRE, USB, SATA and NVME. Anything else becomes null. The disk reading is moving into a dedicated static WindowsStorageInventory class. That class builds hardware.physicalDisks and hardware.volumes from MSFT_PhysicalDisk and MSFT_Partition, so the mappers belong there next to their only caller. Keeping them in the source class and making them shared would scatter the storage logic.

I copy the helpers unchanged, so the code-to-label mapping stays exactly the same. I still need to check that nothing left in WindowsInventorySource calls them after the move. The new class calls WindowsInventorySource.Number, so that method has to be reachable from there. Tests should pin down the media and bus labels, null for unknown codes, and the system-disk flag. The flag must be null when the partition query fails or a disk's DeviceId is not a number.